When the report window opens through ReportDialog, it does not show the image gallery or the report title. Those parts appear only in the Reports mode, and ReportDialog opens in the separate 3D reporting mode. The window a user opens to write a report should show both.

EditingMode lists Reporting_3D as a value of its own after Reports. ReportDialog sets Reporting_3D through ReportControl.SetLayoutMode. ReportControl, though, shows the image gallery and the report title only when LayoutMode.Mode is Reports. The reporting window therefore probably opens without either. Both names describe the same window, so I make Reporting_3D an alias of Reports (Reporting_3D = Reports) and say so in the enum's summary.

I could instead change ReportDialog to set Reports, or add Reporting_3D to every Reports check in ReportControl. The alias fixes every such check at once, and callers that name either mode keep working. The risks still need a look:
- A switch that has case labels for both names will stop compiling as duplicates.
- Code that told 2D reports apart from 3D reporting loses that difference.
- ToString on the value may give either name.
- A Reporting_3D stored as a number no longer matches, because Reporting_3D no longer comes after Reports.

A test should check that after ReportDialog.Get, the mode equals EditingMode.Reports and the gallery and title are visible.